The registry helpers that read and write the tester's trend-view and layout settings leak key handles. Each call opens a chain of keys under the current user's SOFTWARE hive, and the intermediate keys are never closed. Over a long session, with trend views and layouts saved and restored many times, open handles pile up. The reset routine also deletes the tester's subtree while it still holds a handle to that subtree. Every intermediate key should be released once the helper is done with it. The keys handed back to callers must keep working as they do now.

Right now every helper here walks down from Registry.CurrentUser through "SOFTWARE", then REGISTRY_PATH, then a feature key such as REG_TRENDVIEW or REG_LAYOUT, and sometimes a variant key. Each step calls GetRegistryKey and keeps the result in a local. None of these locals is ever closed or disposed. SetTrendViewStationInfo is the worst case: it nests one GetRegistryKey call inside another, so the key for REGISTRY_PATH has no name at all and cannot be closed even by hand. Each call to these helpers therefore leaves several native handles open until the finalizer happens to run.

My fix is to give each intermediate key a using declaration, so it is disposed at the end of the method in reverse order. In SetTrendViewStationInfo I pull the nested call out into its own local, rgPath, so it can be disposed too. In GetTrendViewStationInfo the value is read before the method returns, and the keys are disposed only after that, so the lookup still sees open keys. I leave Registry.CurrentUser alone. It is a shared static root key, and disposing it would break every later caller.

GetLayoutInfoStation and GetLayoutInfoMaindoc hand a key back to the caller. There I dispose only the parents and leave the returned rgStationKey undisposed, because the caller owns it. This rests on a child RegistryKey being its own handle, not tied to the parent object staying open. That is how opening a subkey works, but I still need to check the callers: they should close what they receive, and none of them should reach back up to a parent. Closing those returned keys in the callers is a separate follow-up. I note it rather than change ownership here.

InitRegInfo needs a different shape. It opens the REGISTRY_PATH key only to make sure the key exists, because DeleteSubKeyTree throws when the subkey is missing. If I used a using declaration for that key, it would stay open until the method ends, which is after the delete. So I close rgCPTester explicitly before DeleteSubKeyTree, so the tree is not deleted while this code holds a handle into it. The SOFTWARE key can still use a using declaration, since it has to stay open for the delete call itself.

Using declarations need C# 8 or later. I should confirm the project's language version allows them before relying on them. The other option is nested using blocks, but with three or four levels that gets deeply indented and is harder to read. A try/finally would be even noisier. GetRegistryKey probably creates missing keys as well as opening them. If it can ever return null, disposing a null from a using declaration is fine, but the following GetRegistryKey calls would behave as they do today.

A test should call GetTrendViewStationInfo and SetTrendViewStationInfo many times in a loop. It should check that the process handle count stays flat, and that a value written for a given station index and viewer name reads back unchanged. It should also get a key from GetLayoutInfoStation and GetLayoutInfoMaindoc and confirm that reading and writing values on it still works after the helper has returned. Finally, it should run InitRegInfo both when the tester key exists and when it does not, and confirm the subtree is gone without an exception.